The sentinel point that the flood fill pops when its stack is empty is named `g_pEmpty`. That looks like a global and uses Hungarian-style prefixes, but it is an instance field. It should get a plain descriptive name so the fill code reads clearly. Behaviour must not change.

The class keeps an `sPOINT` field, `g_pEmpty`. It is set up in the initialisation code next to the palette setup, with X and Y both equal to `EMPTY`. In the fill loop, when the stack counter `pt` reaches 0, this point is returned instead of reading from `buf`. The comment above the loop says its coordinates must stay -1 so the loop ends. The `g_` prefix suggests a static or global value, which is misleading for a per-instance field. Neighbouring names like `g_defaultPaletteInit` may be real statics, so the prefix blurs that difference.

I'll rename the field to `emptyPoint` at its declaration, at its initialisation, and at the read in the loop. I'll also update the comment so it names the new identifier. This is a pure rename. I'm not turning it into a static readonly or a constant, because that would change semantics I don't need to touch. No other file refers to it. Existing fill tests should still pass unchanged, especially one that fills from a single seed until the stack is empty and checks that the loop ends.